The day-labour test accepts either the wait prompt or the too-late popup, so it pins down nothing about what happens. The player walks to the far pick-up point with a 200-second walk from the start of the day. That walk should deterministically arrive after the truck has gone. Make the test assert that single outcome and name it to match.

Today WalkingToTheFarDayLabourPickUpPointOffersTheWaitOrSaysItIsTooLate plays through the night event and two popups. It then mouses onto DayLabourBillboard, waits 200 and shows the Popup. It passes if theType is either DAY_LABOUR_PROMPT or DAY_LABOUR_TOO_LATE. A test that accepts both branches cannot catch a regression in the timing check, and it hides which branch really runs. The script is fixed, so the arrival time should be fixed too, and I expect the too-late branch. I'll assert DAY_LABOUR_TOO_LATE exactly and rename the test so it says the player arrives too late in the morning. I'll add a comment explaining the 200-second walk from the start of the day.

Other tests are being tightened the same way, replacing "non-empty" or "one of several" checks with exact values. So this fits the broader effort. The prompt branch is left untested here. If it matters, it needs its own scenario with an earlier arrival, and I won't fake that by loosening this one.